The GameManager is hard to read and maintain because the SmoothDamp velocity fields are called u1 through u14, so nothing tells you which UI element each one belongs to. Two of them do not appear to be used at all. The public static counter that GameOver increments is called staticCounter, which describes how it is stored rather than what it counts. I would like these fields to have names that say what they hold. The UI animation behaviour and the game-over flow must stay exactly as they are.

In Update, twelve UI objects ease toward their target positions with Vector3.SmoothDamp. The objects are menu_buttons, landing_buttons, game_over, game_over_buttons, quit_text, quit_buttons, setting_popup, buynow_popup, info_popup, new_life, game_score and best_score. Each call passes a ref to its own Vector3 from the u1..u14 set, in order from u1 to u12, with a smooth time of 0.1f. SmoothDamp keeps the current velocity in that ref between frames, so every field is per-object state that has to persist and must never be shared. Nothing in the names says this. Reading u7 tells you nothing until you find the line that uses it.

I want each velocity field named after the object it drives: menuButtonsVelocity, landingButtonsVelocity, and so on through bestScoreVelocity. That way each SmoothDamp call reads as a pair of its transform and its velocity. An array of velocities indexed in a loop is another option, but the targets (menuButtonPos, gameOverPos and the rest) are separate fields too. A loop would need parallel arrays of transforms and targets, and that is a larger restructuring than a naming cleanup should be. Keeping one field per object matches how the positions are already stored.

u13 and u14 are declared but I don't see them in the SmoothDamp block. I plan to drop them, but first I need to search the rest of the class to be sure neither is referenced anywhere else, for example in a coroutine or another Lerp. They are private, so nothing outside this class can depend on them. If the search finds nothing, removing them is harmless.

staticCounter is public static and GameOver increments it on every call, so it is really a count of game overs. I'll rename it gameOverCount. Because it is public, other scripts may read or reset it, perhaps for ad frequency or analytics. Before renaming I need a project-wide search for staticCounter, including any serialized or reflective access. If anything references it, those call sites must be updated together with this rename or the build breaks. If nothing does, the rename stays inside this file. The increment still happens as the first statement in GameOver, before the _showLife branch, so the counting behaviour does not change.

Order matters in the velocity rename: each new name has to take the slot its u-number held. If two names were swapped, two objects would share or exchange velocity state and would visibly overshoot or jitter when their targets change. I'll check each line so the velocity name matches the transform on that same line. Since these are plain fields with default zero values and no serialization attributes, as far as the declaration shows, renaming them loses no inspector data. It is still worth confirming that the class is not using a custom serializer that depends on the field names.

There is no behaviour change to test directly. A reasonable check is that the project compiles and that a play-through looks the same as before. Opening and closing the settings, buy-now, info and quit popups, reaching game over, and showing the new-life panel should all slide the same way. If there are tests or other scripts that read the game-over counter, they should show it going up by exactly one for each GameOver call.